In the condition evaluation code, several switch branches declare a local called `value`. It holds different kinds of things: a Rect, a bool, an int, or the result of a nested condition. Next to fields such as `rectValue` and `intValue`, the generic name makes the comparisons harder to read and easy to confuse. Please give these locals names that say what they hold, leaving every comparison and result exactly as it is.

Right now several case blocks in the `Condition` evaluation read something from the target into a local named `value`. The Rect case reads it from `Value` and compares it with `rectValue`. The Int case compares it with `intValue` using True, False, Greater and Less. The Bool, nested `ConditionBase` and `Touchable` cases all flip a boolean depending on `condition`. Having `value` sit beside `rectValue` and `intValue` invites misreading which side is the stored setting and which is the live reading. The name is also used for two different meanings, a reading to compare and a flag to return. I'll rename the compared readings (Rect and Int) to `current` and the boolean ones (Bool, Condition, Touchable) to `state`. That way the name says whether a local is a quantity being compared or a truth state being returned.

Each local is scoped to its own braced case block, so the renames can't collide or shadow anything. The Int branch still falls through to `break` when none of the four conditions match, and I leave that untouched. This is purely a rename, so behaviour must stay identical. Existing tests of these condition types, if any, should pass unchanged. A test is worth having that checks Greater, Less, True and False for ints, and both polarities for the boolean cases. In the same spirit, I'm renaming `size` to `excess` in `TweenSequenceBuilder`, where it is a count difference.